The check that decides whether a price-list header is customer-bound, and so must be resolved at sale time, compares against the wrong enum. It uses person, media-center and employee catalogue values. It should recognise the customer, delivery-customer and sale-customer catalogue types so that these headers are evaluated during the sale.

IsCustomerCataloqueType takes an int systemType. Today it matches that value against SystemCatalogQueue.caPersonCatalogue, caMCenterCatalogue and caEmployeeCatalogue. The comment above it says these are price-list headers with a contact, evaluated at the time of sale. The int being checked is probably a call catalogue type, though. If so, these SystemCatalogQueue members only line up by accident, or not at all. Customer-bound headers would then be misclassified and skipped or evaluated at the wrong time.

I'm switching the pattern to CallCataloqueType.CustomerCataloque, DeliveryCustomerCataloque and SaleCustomerCataloque. I'm not remapping the numbers, so the check reads in the domain the value actually comes from. Before changing anything I still need to confirm that every caller of IsCustomerCataloqueType passes a CallCataloqueType value. Other places that still compare against SystemCatalogQueue for the same purpose need the same check. A test should feed each of the three CallCataloqueType values and expect true. A non-customer type, including values that coincide with the old SystemCatalogQueue members, should return false.